The 2 GiB release package limit is written out as a bare number in two places: the upload route's request size and multipart form limits, and the release validation rule in the catalog service. If someone changes one and not the other, uploads and validation quietly disagree. The limit should be defined once and both places should follow it.

Right now the package upload endpoint sets RequestSizeLimitAttribute to 2147483648L + 65536 and MultipartBodyLengthLimit to 2147483648L. Separately, CatalogService rejects a release request whose Size is above 2147483648L. These are the same rule typed twice. Nothing links them, so a future edit to one side could let the route accept packages that validation refuses, or the reverse. I'll add a public constant MaxPackageSize on CatalogService with a doc comment saying 2 GiB. The service check and both route attributes will reference it. The route keeps its extra 65536 bytes of headroom on the request size so multipart framing has room, and the form body limit stays at the package size itself. I'm putting the constant on the service rather than on the routes class because the validation rule is where the limit actually means something, and the web layer already depends on the service.

The values do not change, and the comparison stays strictly greater-than, so a package of exactly 2 GiB is still accepted. A test should check that a request with Size equal to MaxPackageSize passes validation and one byte more fails. It could also assert that the upload route's metadata limits are derived from the constant.